Assigning a new pen, brush or font throws an exception whenever the current value is null, for example the first time one is set. Setting these properties should always work, even when nothing has been assigned yet.

Today the setters for Pen, Brush and the font property lock on the field they are about to replace: lock (mPen), lock (mBrush), lock (mFont). The comments in the Pen and Brush setters already admit the flaw: a null current value throws before the new one is stored. Locking on the old value is also a poor guard in general, because each assignment swaps the lock object. Two setters racing on different old instances are then not serialized against each other.

I'll lock on a single stable object instead, namely this, in all three setters. That gets rid of the null case, and every setter shares one monitor. A private readonly lock object would keep outside code from taking the same monitor. But lock (this) is the smaller change, and I should check whether any getters or other members probably lock on the fields and need the same treatment. Tests should set each property while its current value is null, and again over an existing value, and confirm no exception and that the new value is stored.